The battle scene used by the test harness is an empty stub. BuildBattleScene creates nothing, so when a test taps through the level list and mission screen into "BattleScene", the scene loads with no battle objects at all. The BattleTests run only checks that the scene name changed. It never exercises the battle itself, because there is nothing to run. I want the registered battle scene to hold a working set of battle objects that the battle code expects to find. The level's own stage scene should be registered too, so that entering a battle loads and runs for a while without missing references.

Right now BuildBattleScene has an empty body. The registration in the setup method hooks it to BattleScene, but loading that scene yields nothing, so the battle scripts have no UI, director, camera or jewel board to work with. The test can pass only because it waits for Application.loadedLevelName to equal "BattleScene" and stops there. Once I let the test keep playing after arrival, any component that dereferences its wired fields would fail.

My plan is to build a single "BattleScene" root holding the scene logic, its UI, the directors and the jewel board. I keep the root inactive until every field is assigned and then activate it. Activating last probably keeps Awake/OnEnable on BattleSceneUI, BattleDirector and BattleSceneLogic from running against null references. I wire what these components reference by field: the game panel with a UIPanel, the buff displays, the result screen and menu (each with a BoxCollider, probably so input can hit them), the skill animation, a camera with a CharacterMotor, and the jewel board under the panel. The StandAlone child starts inactive. With it off, the logic presumably expects to add the level's own stage scene, so I also register "stage_01" as a scene that just creates an empty object of that name. A fuller fake stage seems unnecessary until something needs its contents.

The test needs an extra Play that always returns false, for 300, after the scene-name assertion. That keeps the battle running, so errors raised during setup or the first frames of play surface instead of being skipped. Which fields each battle class actually touches at startup still needs a check against those classes. If one reads something I leave unwired, this run should expose it.